In the missed approach path, the 22 degree bank angle is written out as a bare literal twice: once in the turn-rate calculation and again in the target-bank calculation. The two copies can drift apart if someone edits only one. The bank limit should be defined once and named, so that the turn timing and the commanded bank always agree.

In MissedApproachPath, the constructor computes turnRate as Gravity times tan(22°) divided by the pattern speed in m/s. It then derives _turnSec from that rate, scaled by 0.84 to allow for roll in and roll out. Separately, the pose calculation for the turn computes targetBank as atan(tan(22°) times speedFraction), signed by _turnSign. Both calculations hard-code 22.0 * Rad. If one copy changes and the other does not, the timed 180 degree turn and the bank the aircraft actually shows disagree, and the turn no longer closes where the timing expects. I'll introduce a single named constant, MaxBankDeg, and use it in both places. The value stays the same, so nothing changes numerically. Other files are getting the same cleanup of magic numbers into names.

The comment about a 180 degree turn at 22 degrees of bank still mentions the number. That is fine as long as it matches the constant, but it's worth keeping in mind. A test can pin that the computed turn duration and the peak target bank both follow from the same bank value, and that the mid-turn bank equals MaxBankDeg times the turn sign.